On the cyclic-shift cardex grid, a user can edit a person's arrival and departure times, but nothing writes those edits back to the database. The edits are lost once the screen is closed. Each edited row needs to be saved. A row loaded from an existing record should update that record. A row that has no record yet but does have a time should create one, so the next save of that row updates it instead of adding a duplicate.

Today this class can show reports. The Compile/Show path calls SaveLog with code 1709, and SaveLog now takes a second argument, so that call needs a 0 added. There is nothing here that persists a ListEnterExitMonthCyclic row. The daily cyclic-shift list in another class is getting a save routine for PersonalTableNew, keyed on DBId, that writes PayRollInOutCycles. I will use the same shape here with this row type's fields: ID, personalId, DateTimeIn and DateTimout. Keeping the two routines the same makes the daily screen and the cardex write the same way.

The method opens a fresh Gartevel_dbGartevel7 context and looks up the record by INOUTCTCLE_ID only when ID is greater than 0. If no record is found, it creates a new one, unless both times are null, because an empty row should not create a record. It then sets the in and out times, DATESET and USID, submits, and writes the new INOUTCTCLE_ID back onto the row. Writing the ID back matters because a second save of the same row must update the record, not insert a duplicate. An ID that points to a deleted record falls back to insert, which seems acceptable. Exceptions go through ClassExceptions.exeption, like the rest of this class. The grid's edit handler still needs a look to make sure it calls this method. Tests should cover: a new row being inserted and getting an ID, a repeat save updating the same record, a row with both times null being skipped, and a null row returning without error.